When a town's script opens a casino game (slot, roulette or bingo), nothing drives the game's session. When the player leaves, the game's screen is not torn down and the field's UI is not restored. Opening a game from the walk should run it until the player quits, then return cleanly to the walk, with the coins saved.

Right now `ExitCasinoGame` switches on `CasinoGame` with empty cases for SLOT, ROULETTE and BINGO, so leaving a game destroys nothing. The game's GUI scene also takes the field's UI root when it loads, and nothing gives that root back. After that come the existing camera restore and marker clearing. There is also no key handler that the menu can call for the casino modes (14-16). So a game opened through the menu has nothing that ticks `CasinoCommon.Update` or `CasinoGameLoop`, and nothing that reports completion.

I'll add a menu key handler. It updates `CasinoCommon`, runs `CasinoGameLoop`, and returns `DQ_CMDLOOP_END` once the loop reports `CSL.NONE`, otherwise continue. In exit, I destroy each game's screen through its scene root. Slot and roulette have `Instance` singletons. For bingo I'll probably use `FindObjectOfType`, because `BingoController` has no singleton. Then I load "Refresh" additively so the field's UI comes back.

Both of these run before the camera restore, while `IsRunCasinoGame` is still true. The menu's mode table still needs to route 14-16 to this handler. A test should open the slot from the walk, spin it, and exit. It should check that the menu is off, that `IsRunCasinoGame` is false, that the saved coins equal the start minus the bet plus the prize, and that no exceptions were raised.